The type selector in the navigation bar's properties panel does not show up. The row for the type label and its button is empty, and the name and description rows start below a blank first row. The type picker needs to appear in that first row, spanning the value area, so users can choose the type again.

In the designer code, tableLayoutPanel1 gets its column styles and then its children: labelName and textBoxNazwa go into row 1, labelDescription into row 2, and so on. labelTyp and buttonTyp are configured further down, with buttonTyp set to AutoSize, GrowAndShrink and Dock.Fill, but neither control is ever added to the table's Controls. They end up with no parent, so row 0 stays blank. That is probably why the type picker is missing. The fix is to add labelTyp at column 0, row 0 and buttonTyp at column 1, row 0, matching how the rows below are placed.

Because buttonTyp uses Dock.Fill, a single cell would make it as narrow as column 1. I also give it a column span of 2 in its property block, where the designer would normally emit it. I still need to check that the table has a third column for the span to cover, so that nothing else overlaps there. A manual check should confirm that the button appears in the first row, fills the width, and that the name and description rows keep their positions.